When a pop-up animal round (bunny, cow or monkey) ends incomplete and the player presses the incomplete-round button, the game always jumps to another random mini-game. That is wrong when the player did not start from random mode. Outside random mode, that button should take the player back to the LearningHouse hub. A test should cover a monkey round that ends incomplete.

In UiPnAnimal's button handler, the branch that runs before the SkipBtn branch hides the dialog and the toolbar. It then calls LhGameManager.startRandomMiniGame() with no condition. That branch is probably the one reached from the incomplete-round button, BtnIncompleteDB. Because the mode is never checked, a player who picked this game from the hub gets sent into a random game instead of back home. My fix is to check LhGameManager.m_gameMode. If it is GAME_MODE.RANDOM, I keep the old call. Otherwise I load "LearningHouse" through RsResourceManager.LoadLevel. Checking the mode at this point is simpler than teaching startRandomMiniGame about the other modes, and it leaves random mode working as before.

In PnTests I add a test that starts the PnMonkey game on level 8. For each of the 3 questions it clicks wrong and then right. It waits for the log line "[log] CM round ends: 0 of 3 correct, mastered False", clicks BtnIncompleteDB, and expects the loaded level to be LearningHouse. The test relies on Start not setting random mode, so that default still needs a check. I also update the file's header comment to mention the new case.